The accelerometer test case expects "PhidgetAccelerometer AccelerationChangeTrigger 1 " with an empty value, while its sibling cases carry real values such as 0.5. The test should check that the value actually sent, 0.1, appears in the reported command, so the accelerometer path is genuinely covered.

The test table pairs each device type with its expected command string. Servo, InterfaceKit and WeightSensor all end in a concrete value. The accelerometer row ends in an empty slot after the index, so today the test accepts a trigger command with no value. The likely cause is the interop declaration of set_AccelerationChangeTrigger. It takes a double for pVal in both the class and the interface, and that probably does not match what the COM component expects. The value ends up lost or formatted as blank.

I am changing pVal to float in both declarations, since the signatures have to agree, and then making the test expect "0.1". I am not loosening the test further. The point is to catch a missing or garbled value. One risk is float formatting: 0.1 as a float may print as something like 0.1000000015 if it is widened to double before it is turned into text. The code that builds the string and the fake device probably need a look so that "0.1" comes out exactly.